The view models stop compiling once settings-related types live under their own namespace inside the UI project. Bare references like `Settings.Instance` and `SymbolData` become ambiguous or resolve to the wrong thing. The option ticket, market watch, portfolio summary and stock ticket code should build again and keep reading the same settings singleton and the same `SymbolData` type, with no change in behaviour.

Today this view model reads `Settings.Instance.GeneralSettings`, `OptionStockTicketSettings` and `OptMktWatchSettings.WindowFontSettings`. Each bare `Settings` relies on the `Client.UI.Managers` import to find the singleton class. Another file now imports `Client.UI.Settings`, so there is probably a `Settings` namespace under `Client.UI`. From inside `Client.UI.ViewModels`, C# lookup checks enclosing namespaces before using directives. That means it finds the namespace `Client.UI.Settings` first, and `Settings.Instance` no longer binds to the class. `SymbolData` probably has the same problem: a second type with that name is now visible through one of the imports.

I could rename the class or the namespace, but that spreads into many more files. Instead I write `Managers.Settings.Instance`, which resolves through the `Client.UI` parent namespace. I also add a using alias that pins `SymbolData` to `Client.MktLibBO.BusinessObjects.SymbolData`. The ticket, portfolio and option data files need the same edits. It still needs a look whether any of these classes has a member named `Managers` that would shadow the namespace. A test should confirm the build passes and that the settings objects handed out are the same singleton instances as before.